The speed test on level ground pins the centre of gravity to a hand-computed position. That couples it to how the rig's masses are averaged, which is about to change. There is also no test that a rider can actually clear an obstacle. I want a check that a plain full jump from a run-up clears a half-metre box without crashing and lands well past it.

Today the level-ground speed test checks that `c.COGReference` sits near (0, 4.5/79, 0). The comment behind that figure weighs the frame, both wheels and the torso. `SetCOG` is being changed in how it fills the rigidbody array it averages, so that hand-derived figure no longer describes what the code computes. I could recompute a new expected vector, but that would only pin an internal number. I'd rather assert on riding behaviour, so I'm dropping the centre-of-gravity assertion from that test and leaving the speed and stop checks as they are.

For the new test I place a trigger box named "Hazard" centred at z 35, 0.5 m tall and 4 m wide, with `crashOnTrigger` on it. Touching it should flip the crash state. The rider accelerates with Go held, stepping in 0.02 s slices until `PathCenter` reaches z 28. Then the stick is held fully down for 0.2 s to jump, released, and the ride runs 3 s more. The test asserts `GetCrashState()` is false and the rider is past z 40. The distance check matters because a rider who simply stalls before the box would also never crash.